When the rest countdown is turned off, the gap between rows of HUD status icons is fixed at six units times the scale, and users cannot change it. Users want to set this spacing themselves so the icon grid can be packed tighter or spread looser. The default layout should stay the same.

Right now the vertical step between icon rows is spacing plus a `below` term. When RestedCountdown is enabled, `below` is the countdown's TextSize plus 6, because the text sits under the icon. When the countdown is off, `below` is a hardcoded 6 times scale. That literal and the scale are the only things deciding the row gap in the no-countdown case, and the literal has no config behind it. I'll replace it with a configurable RowGap value, still multiplied by scale, so the gap keeps growing with the HUD scale the way it does now. I'll leave the countdown branch alone, since its text size already drives the gap there.

RowGap probably needs to be a config entry defaulting to 6 so current layouts don't shift. The worked-example comment then describes only the default. It's worth deciding whether to clamp negative values, because they would make rows overlap. A test should check that at scale 0.9 with the countdown off and RowGap at 6, rowStep is still spacing plus 5.4, and that changing RowGap changes only the countdown-off branch.